When a project is opened, its pages should appear in page order. Today they show in whatever order the store lists the files, so a project with pages 2 and 10 can come up with page 10 first. Users then see pages out of sequence, which matters when they are assembling a document. Pages should always be listed by their page number.

The project page builds _projectPages by walking the files in the project's items folder and adding a PageItemClass for each one, carrying its IndexID. Nothing sorts that list before it becomes the ItemsSource of lbPages, so the list follows the store's enumeration order. That order is probably lexical, which puts "10.jpg" ahead of "2.jpg". The fix is to order the collection by IndexID once it is filled and before it is bound. I'd rather sort on the numeric IndexID than on file names, because the names compare as strings and that is the cause of the bug. Rebuilding the ObservableCollection once, before binding, is simpler than inserting each page in place.

The existing tests hide the problem. Their fixture writes 1.jpg and 2.jpg, which come out the same whether the sort is numeric or lexical. I'll change the fixture to 2.jpg and 10.jpg, keeping the 600×800 and 1000×700 images with the first and second pages, and add a comment on why. The SavePdf path builds its own page list, so it should use IndexIDs 2 and 10 as well to stay consistent with the folder. The tests should pin down that page 2 is shown before page 10 even though the store lists 10.jpg first.